The paddling legs on the Clawmaw and Clawling crabs all animate as if they were on the left side. Right-side legs get the wrong side sign and the same half-cycle phase offset as the left ones, so both sides move in lockstep instead of alternating. Legs should be classified by their real side so that left and right legs paddle out of phase.

Leg nodes are picked up by the `Clawmaw_Leg_` and `Clawling_Leg_` prefixes. The code then sets `side` with `n.Contains("_L")`. Every such name contains "_Leg_", and "_Leg_" itself contains "_L", so the test is always true. Every leg ends up with side -1 and gets the `Mathf.PI` phase offset. Claws and wings use `EndsWith("_L")`, so they are not affected. I can't copy that approach for legs, because the last character of a leg name is the index digit used for `phase`.

My fix is to look for "_L" only after the leg prefix. I start the search at `n.IndexOf("_Leg_") + 4`, which is the trailing underscore of "_Leg_". A name like `Clawmaw_Leg_L1` still matches there, and `Clawmaw_Leg_R1` no longer matches. This assumes side letters follow the "_Leg_" segment, and that is probably the naming convention, but it needs a check against the actual models. A test should confirm three things for both creatures: an R-named leg gets side 1 with no PI offset, an L-named leg gets side -1 with the PI offset, and the digit-based phase is unchanged.